Running the harmonics input analysis repeatedly makes the volt, dB and summary result tables keep growing. Each run adds another full set of rows on top of the rows from earlier runs, so the tables mix stale and current harmonics. After every run the tables should hold only that run's results, and the documentation should describe that behaviour instead of the accumulation.

Right now the measurement commits its output and then calls GetResultDataTables. That method loops over HarmonicOrder and appends rows to ResultTableDb, ResultTableVolt and SmallResultTable. Nothing ever clears them, so a second run adds a second batch after the first. The doc comment on ResultTableVolt and the comment at the call site both state this plainly, "never cleared" and "repeated runs accumulate". Anyone reading or binding those tables therefore sees old harmonics mixed in with new ones.

The simplest fix is to clear the rows of all three tables at the start of GetResultDataTables, before the loop fills them. Clearing there, rather than only at the call site in the measurement, also covers any other caller of the public method. Rows.Clear keeps the column schema, so the tables do not have to be rebuilt. One thing I still need to check is whether ResultTableDb, ResultTableVolt and SmallResultTable are always constructed before this method can run. If any of them can be null, the clear would throw. I also update both comments to say the tables are refilled. A test should run the analysis twice, or call GetResultDataTables twice, and check that the volt and dB tables each hold one row per harmonic up to HarmonicOrder, not double that. It should also check that SmallResultTable has the same row count as after a single run.